The flagged-enum helpers can only test whether a flag is set. Callers that need to walk every member of an enum type (for example to build choices or check each flag) must go through the untyped Enum.GetValues and cast it themselves. A strongly typed way to list all members of an enum is wanted.

Right now the helper class in Enterprise.Common.Helpers.FlaggedEnum has IsFlagSet, which converts both values to UInt64 and ANDs them. Nothing in it lists an enum's members. Enum.GetValues(typeof(T)) returns a plain Array, so every caller has to add its own Cast<T>() and usually a typeof as well. The code being added alongside, such as the DLP incident status and action types, will probably iterate enum members. I'm adding a generic GetValues<T> constrained to struct, Enum, matching IsFlagSet, and returning IEnumerable<T> through Cast<T>(). That needs the System.Linq and System.Collections.Generic usings.

I'm not writing a helper that splits a value into its set flags. Callers can combine GetValues with IsFlagSet. Enum.GetValues orders members by the unsigned magnitude of their underlying values. Aliases with the same value each appear, so duplicates are possible. A zero "None" member comes first. A test should pin down that order, and that the result is typed as T.